The GameManager script is hard to read and keeps two copies of the same logic. At startup, each creature's shown price is worked out by a separate copy of the price formula instead of the routine the buy path already uses, so the two could drift apart. Several names are unclear or misleading: the tap gold per kind is called "wave", and there are "PSlimeID", "slimeIdRev", "sumTsilme", a spare "id" alias and an unused loop flag. GoldMod builds its result through needless temporaries. Please tidy this up without changing any prices, gold amounts, achievements or displayed text.

Today Start loops over kinds 1 to 12 and computes each shown price inline. It multiplies slimePrice[i] by 1.15 raised to totalSlime[i], floors that to a long and passes it to GoldMod. TaxCal already gets the current cost from SlimeBuyCost(slimeIdRev), so the same formula lives in two places. The comment in Start describes exactly that calculation, which suggests SlimeBuyCost probably computes the same floored value. I'll confirm that before relying on it. Once it is confirmed, Start can call SlimeBuyCost(i) directly. The shown price and the price actually charged then come from one source and cannot drift. SlimeBuyCost returns a long and GoldMod takes a double, the same widening the old code did with goldTextInt, so the formatted text should not change.

I'm leaving the new-price line in TaxCal as its own expression with the exponent plus one. It computes the price after the purchase, and SlimeBuyCost works from the current count. Folding it in would mean either reordering it after the increment or adding a parameter. That is more than a rename pass should do.

The rest is naming. In both tap-gold loops, "wave" becomes kindTapGold. The value is still (totalSlime[i] / 5) * goldperSlime[i], with the integer division happening before the multiply, so fewer than five of a kind still adds nothing. PushToSlot's parameter becomes slimeId. Its DoPushtoslot flag is never set to true, and the loop only ever leaves through break, so while (!DoPushtoslot) is the same as while (true). Dropping the flag removes a false hint that something else ends the loop. In TaxCal, slimeIdRev becomes slimeId and sumTsilme becomes sumSlime. The local id was just a copy of the parameter used to index totalSlime in the per-kind achievement checks. Indexing with slimeId directly reads more clearly and behaves the same.

GoldMod currently sets UINewGold and TextToMod on each branch and then joins them. Below 1000 it returns gold.ToString() with an empty suffix appended. Each other branch divides by 1000, 1000000 or 1000000000, formats with "F" and appends K, M or B. I'll return each expression directly. The thresholds stay as they are: strictly below 1000, strictly below 1000000, strictly below 1000000000, then everything else as B. The format strings stay the same too, so the output should match character for character.

PushToSlot and TaxCal are public, so they need checking. Renaming a parameter does not affect positional calls, and Unity event bindings probably go by method name. Any C# caller that uses named arguments would break, though, so I'll search for PushToSlot( and TaxCal( across the project before finishing.

A test should pin GoldMod at the boundaries: 999, 1000, 999999, 1000000, 999999999 and 1000000000, expecting the same strings as before. It should check that after Start each slimePriceText[i] equals GoldMod(SlimeBuyCost(i)) for several owned counts, for example base 100 with 2 owned giving 132. Tap gold for 4 and 7 of a kind should stay at 0 and one goldperSlime unit respectively, plus goldMultiply. Finally, buying through TaxCal should still unlock the same total-count and per-kind achievements at their thresholds.